Selecting a fixed marker and pressing fly can start a flight to an unrelated map marker that happens to share its id. Selecting a fixed marker should not start a flight: nothing should be sent and the fly button should stay off, as the code's own comment already promises.

The selection handler stores only the id in prevSelectedId and ignores the isFixed flag it receives. When fly is toggled, the only check is list.ContainsKey(prevSelectedId). Fixed markers probably number their ids separately from the list's ids, so a fixed selection whose id matches a list entry passes that check. Then flyStarted is set and a fly command goes out for the wrong marker.

I'll record the fixed state in a bool next to the id and require it to be false before flying. I won't overwrite prevSelectedId with a sentinel, because the id probably still serves the rest of the selection code, such as the highlighting loop that follows. The flag starts false, so the default selection of id 1 behaves as before. Selecting a normal marker after a fixed one clears the flag. flyButtonToggle.SetEnable(true) still runs for every selection. This matches the manager's remove path, which also now skips fixed ids. A test should select a fixed marker whose id exists in the list, press fly, and confirm that flyStarted stays false and nothing is sent. It should then select a normal marker and confirm that flying works.